In HoleScript's hole-reset routine, a local string called cleanOrBigOrSmall decides which size a recycled hole takes. The name suggests a "Clean" option that doesn't exist. The variable only ever holds "Normal", "Small" or "Big", and it picks the sprite, the scale of the water animations and the collider radius. Anyone reading the many upgrade branches has to work out what it really means. Please give it a name that says it is the hole's size, with no change in behavior. The assigned values, the branching, and the sizes and radii used must all stay the same.

The reset routine starts by clearing the error flash animator state. It then sets a local string, cleanOrBigOrSmall, to "Normal" and walks a long tree of branches on the upgrade values: upgradeHotInfo, upgradeColdInfo, upgradeSpeedInfo and the bomb-water case. Each branch writes "Big", "Small" or "Normal" into that string. At the end, three if-checks on the string choose the black circle sprite (circle200x200, circle150x150 or circle225x225), the local scale of waterSprite, coldWaterAnim and hotWaterAnim, and circleCol.radius. The comment above them says Normal is about 0.95 and radius 1, Small is 0.83 and 0.88, and Big is 1.08 and 1.13.

The trouble is only the name. "Clean" is never assigned anywhere in the routine. Every write is one of the three size words, and the only reader is the block that sizes the hole. The name points readers toward a cleanliness state that isn't tracked. That is distracting in a method this long, where the same assignment appears in more than a dozen places. I'll rename it to holeSize. That matches the comment's wording about the visible hole matching its hit area, and it says what the value controls.

I'm keeping this a pure rename. The code invites a bigger cleanup: an enum instead of magic strings, or a helper that applies sprite, scale and radius from a table. I'm not doing either here. An enum would touch every assignment's value as well as its target, and a table-driven helper would change the structure of the final block. Both are reasonable later but would make this change harder to check. A straight rename can be reviewed by confirming that each old occurrence maps to the new name and nothing else moved. The same idea shows up in the partial GameManager work happening alongside: names like extraMinMax/extraMax become minGap/maxGap, and redundant .transform hops on Transforms and GameObjects get trimmed. These are small readability fixes, not behavior changes.

Things to check: the variable is local to the method, so no other file can refer to it, and no serialized field or animator parameter uses its name. The animator parameter "State" is a different string and stays as it is. I have to catch every occurrence, including the assignments in the speed-upgrade branches (values 2 through 5 reset it to "Normal"), the bomb-water branch, and all three comparisons at the end. Missing a comparison would fail to compile, which is good. Missing an assignment would also fail to compile, since the old name would no longer exist. So the compiler finds any occurrence I miss.

The string literals "Normal", "Small" and "Big" must stay exactly the same. The final comparisons still test those exact values, so a typo in a literal would quietly leave a hole at the wrong size. The odd indentation inside the size-applying block is left alone so the change stays minimal.

For testing, the behavior to pin down is the mapping from upgrade state to hole appearance. Reset a hole with upgradeHotInfo equal to 1 and check for the 225 sprite, scale near 1.08 and radius 1.13. Reset with upgradeColdInfo equal to 1 on a cold hole and check for Small. Reset a bomb-water or speed-upgrade hole and check that it falls back to Normal. Running a few recycled holes in play mode before and after should give the same sizes and colliders.